The generated type declarations under Sdk.Ebx spell out attribute arguments with explicit casts, such as (ushort)0x6085 in EbxClassMeta. Elsewhere in the SDK the same casts appear as (ushort)/(byte) or (System.UInt16)/(System.UInt32), so identical metadata reads differently from file to file, and the casts add noise a reader has to look past. The attributes should read as plain literal arguments in every file. The values that tie each type to its engine counterpart must not change: the module names, Guids, TypeInfoGuids, Hashes and enum members stay exactly as they are.

In this file each enum (ParamOverride, RegionName, RotationalAccumulationMode, ScaleAccumulationMode, ScenarioFilterCategory, SetPlayType, TerrainLayerCullingMode, TerrainLayerResultFormat) has an EbxClassMeta attribute whose first argument is written (ushort)0x6085. The remaining arguments, such as 0x01 or 0x08, 4 and the module string, are already bare. The other Sdk.Ebx sources use different forms for the same thing. Some cast every numeric argument with (ushort) and (byte). Others use (System.UInt16), (System.Byte) and (System.UInt32), and that includes the EbxFieldMeta arguments on __InstanceGuid. Nothing about the values is wrong. The problem is that the spelling varies and gives a reader nothing useful.

The casts are probably redundant because of how C# handles constant arguments. An int constant converts implicitly to ushort or byte when its value fits the target range. The attribute constructors presumably declare those narrower types, which is why the casts were ever written. 0x6085 fits in a ushort, and 0x01, 0x08 and 4 fit their parameters. Dropping the casts should therefore produce the same attribute blob, and reflection should see the same values.

The real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int and one taking ushort, a bare literal could bind to a different overload than the cast version did, or the call could become ambiguous. I need to check the attribute class definitions before relying on this. If there is a single constructor with typed parameters, the change is purely cosmetic. I also considered the opposite approach: keep the casts and make them uniform, for example all (ushort). That still leaves two spellings of the same type across generated files and keeps the clutter, so removing them is the smaller and clearer result.

Edge cases are limited. Any literal outside its parameter's range, such as a negative value or one above a byte's maximum for the second argument, would fail to compile, just as it already does with the cast, since a constant conversion that does not fit is a compile-time error. That is a useful check, not a regression. The null argument in EbxFieldMeta and the false flag keep their current forms. The hex spellings in this file stay hex, so 0x6085 and 0x01 read as before. Guid, TypeInfoGuid and Hash attributes stay untouched, as do the doc comments saying these values must be preserved.

Other files need the same treatment so that the style ends up uniform. That includes every remaining EbxClassMeta and EbxFieldMeta usage with casts, in the enum files and in the class files using the System.UInt16 form. If the SDK source is produced by a generator, the generator's emission of these attributes probably needs updating too, otherwise the next regeneration brings the casts back. I still need to check whether such a generator lives in this project.

For testing, the main point is that behaviour does not change. The project should compile without new warnings. A reflection-based test should read EbxClassMeta from a few of these enums, for instance ParamOverride and RegionName, and confirm that the constructor-derived properties hold 0x6085, the expected flag byte, 4 and the module name. A matching test for EbxFieldMeta on __InstanceGuid would cover the field attribute. Reading an existing asset that uses one of these enums should also give the same Int32 values as before.